At fish hook level 10, too few lanes blink. The level should let up to two blinking (on/off) fish appear, and lanes with three or four fish should get at most one. In practice the blink budget runs out early or gets counted wrong, so the level looks less lively than it was designed to. The count of blinking lanes should match the level's intent, and a test should keep it that way.

In the lane setup in JalvoTra.Core, the segment loop assigns segment types and decrements counters such as currentUponDownFish when it picks a special segment. In the branch that sets _Segments[i] = segmentType, though, currentActiveFish is never incremented. My guess is that this leaves the active-fish bookkeeping out of step with what was actually placed. That would explain why the on/off allocation across lanes does not come out as level 10 intends. The smallest fix is to increment currentActiveFish in that branch so it mirrors the other counters, rather than reworking how MaxOnOffFish is spent per lane. I still need to check that the same counter is updated correctly in the else path.

To guard this I'll write a test that sets SaveData.Instance.FishHookLevel to 10 and resets LevelData. It then builds a FishHookFishController from the loaded "Res_GameObjects" ResourceManager and a fresh SceneLayer. It asserts that MaxOnOffFish is 2 and that exactly three fishes have PELRIVIKFish.OnOffTime > 0. Those should be lanes 1, 3 and 5, which hold 3, 4 and 4 fish. The test relies on a deterministic layout for level 10, which I should confirm.